The rank-match tests stop at the Homura event path and leave several post-battle result flows with no coverage. Nothing checks that a Santa drawn at start, fought and given up, still shows and counts its toy. Nothing checks that a ranked CPU win shows its points and rank-up. Nothing checks that a Halloween win pays out candy and chocolates. Nothing checks that an event which ends mid-battle sends the player back to the title without recording the result. I want end-to-end tests for each of these so that regressions in rewards and rank progression surface immediately.

The existing test class drives the rank-match screen through a few helpers: OpenRank, Win, Next, Shown, Active and the Me accessor for user state. Its last test wins a Homura event battle and checks HomuSelf, HomuPoint and HomuRate. The gaps are the loss path, the plain ranked win with a rank-up, the Halloween result page, and what happens when the event schedule changes under a battle in progress. I plan to add four facts in the same style and leave the helpers as they are.

For the Santa case I call OpenRank(0, 7) and set XmasRate to 100 so the draw at start always produces Santa. Then I tap through the EventBattleDialog start and wait for the Battle scene. There I give up through the menu and confirm the BattleDoubleDialog. The result chain goes Rankmatch, then Multi, then Christmas. The test should pin down the exact message "おもちゃを1個獲得！（合計1個）" and that Me.Toys[701].Total is 1 afterwards, so that a loss is proven to still count the toy. Giving up through the real menu is better than poking the result state directly, because the point is the flow from the battle.

For the ranked win I call OpenRank(3), set RankMatch.Point to 90 and win. The page should show "30pt". The Rankup page should appear, and rankMatchResultModel.AfterMultiData.Rank should read "B". After finishing, Point should be 120. The order of taps matters here: Rankmatch next, Rankup next, then Rankmatch next again before Multi. I am probably reading that sequence from how the pages chain, and the test will confirm it.

For Halloween, OpenRank(3, 6) followed by a win should reach the Halloween page. That page should say "キャンディを30個獲得！", and after finishing Candy should be 30 and Choco 3. This page needs a tap on its own next before the Next helper runs, so I tap it explicitly.

The event-ended case is the trickiest. I start a Homura battle with HomuRate 100. Once the Battle scene is active, I move the end date of the schedule entry with EventId 501 to "2026/01/02 00:00:00", so the event has ended by the time the result is processed. Then I idle and win in two turns with the BattleTests helpers. The wait for the SingleDialog text "日付が変わりました。\nタイトル画面へ戻ります" gets a longer timeout of 60, because the battle has to play out first. Before dismissing the dialog I assert that PlayerPrefs has no key "prefix_playerprefs_battle_result". That shows the result was not stashed for a later resume. Then I tap cancel, wait for the Title scene and check that HomuPoint is still 0. Single() on the schedule is deliberate: it fails loudly if 501 is missing or duplicated.

No production code needs to change, since these tests only exercise existing behaviour. I do need the test file to reach SceneManager, PlayerPrefs and LINQ, and those usings may need a look. The BattleTests helpers Idle, Touch, WinInTwoTurns and Battle.BattleButton must be accessible from this class. Each test states a visible message and a persisted value, so a failure shows whether the UI or the saved data went wrong.